The magic console tests do not check two behaviours players depend on. Pressing the map key beside a fire should open the reagent-mixing panel. Pressing it anywhere else should leave the map closed and tell the player, in the game's own words, that a map can only be viewed through a gem. Casting Quas An Wis beside a creature should leave that creature confused. Both should be exercised the way a player triggers them, through keys and the pouch. That way a regression in input handling, spell levels or the confusion status shows up straight away.

Right now the Grav Por test builds its giant rat inline. It stands the player at tile 140,150, runs "u5 encounter 20", picks out the new "Giant Rat" by comparing against the characters that existed before, and marks the avatar as made with 15 intelligence and mana. It never sets the avatar's level. That is fine for a first-circle attack spell. Quas An Wis is spell 31, though, and probably needs a much higher level to cast. A second test that copied the setup would duplicate eight lines and still need the level set. I'll pull the setup into a private helper, GiantRatMet(level), that meets the rat, makes the avatar a mage of the given level with the mana, saves to Me.m_customData, and returns the rat. Grav Por then asks for level 1 and the new test asks for level 6. I find the rat after saving the avatar, which doesn't matter, but returning it last keeps the helper readable.

The Quas An Wis test gives one copy of spell 31, readies it, and casts with "u5 key cast". It then asserts that something said starts with "Quas An Wis!" and that SpellStatus.Under(rat, SpellStatus.Creature.Confuse) holds. The class fixture is shared across tests, so state leaks. I reset AvatarStats.Mine.Level to 1 and save it, and I destroy the rat. Grav Por should destroy its rat too, so the next encounter's "new characters" diff doesn't trip over a leftover rat. Otherwise the Single() could fail.

For the map key I drive real input instead of calling the panel directly. I make a fire, press KeyCode.M, run two frames, and assert MixPanel.IsOpen. Then I close the panel with "u5 key close", destroy the fire, wait a frame so it is really gone, and press M again. The assertions are that Minimap.IsOpen() is false and that the exact line "Thou canst view a map only through a gem (right-click one)." was said. Pinning the full string matters because it is player-facing text.

The same reasoning applies elsewhere: the ballista test currently calls Turret.Interact directly. It should check that the ballista is the hover object and press the Use key, so these tests cover the input path a player uses. Other files need a look to make sure the key handling and confusion status actually behave this way.